Creating an image whose computed size is zero (for example, zero width or height) hangs while the pixel memory is being mapped below 2 GB. The constructor should always finish, either mapping memory or failing normally, instead of looping forever.

The constructor computes ImageSize from width, height and the bits-per-pixel field of format. It then walks candidate addresses from 0x10000000 up to LIMIT, advancing by step, and tries mmap at each hint. Today step is ImageSize rounded up to a 64 KB boundary. When ImageSize is 0, step is 0, so hint never advances. mmap with a zero length probably fails on every try, which leaves the loop stuck on the same hint with no end.

I want step to never be zero. I will take ImageSize rounded down to 64 KB and add one 64 KB block. Sizes that are not an exact multiple get the same step as before. Exact multiples get one extra 64 KB gap between candidates, which costs a few candidates below LIMIT and does no harm. A test should build a zero-sized image and check that construction ends. It should also check that 64 KB-aligned and unaligned sizes still map.